The per-second building refresh in BuildingsManager works, but it is written as hand-rolled index loops with throwaway counters and a local alias of the array. This makes a simple "hide all, then show what this base has" step hard to read. It should say plainly what it does, with the same behaviour.

Once per second, the update assigns `building` to a local `buildings` alias and walks it with an outer counter `i` and a bound `p` to deactivate every GameObject. It then fetches `Player.GetBuildingsInThisBase()` into `arr` and walks it with `j` and `k`, activating `building[arr[j].typeID]` for each non-null entry. The logic is correct. The alias and the counters declared outside the loops only add noise. I'll turn both loops into foreach over `building` and over the returned Manifest array. I'll keep the null check and the indexing by `typeID` exactly as they are.

Behaviour should stay identical. All buildings are hidden first, so removed ones disappear. Null manifests are skipped. A `typeID` outside the array would still throw, just as before. The existing comment about indexing by typeID still applies. No callers change.

A test should pin down that after a tick, only buildings whose typeID appears among the base's non-null manifests are active.